When no page-mode station is selected, the page-mode descriptor and print-direction getters return a zero value written as a cast to a specific enum type. That ties these early exits to one return type. They should return a plain zero whatever type the getters declare, with no change in behaviour.

Both getters read the station from m_objProperties.GetPageModeStation(). When it is 0, they return before calling GetStationIndex. The descriptor path is commented as returning the stored flags unconverted. Today those returns are written as (PageModeDescriptors)0 and (PageModePrintDirection)0. That compiles only while the declared return type is the enum or something the enum converts to. If the getters are, or are about to become, int-typed, as the surrounding int locals such as iPageModeDescriptor suggest, the cast gets in the way.

I'll return the bare literal 0. In C#, the constant 0 converts implicitly to any enum type and is also an int, so it works with either declaration and keeps the value unchanged. A named "none" enum member would be clearer, but it would tie the code to the enum again. A test should check that with no page-mode station set, both getters still return zero. I still need to look at the other files changing with this one to confirm how these return types are declared.